In the rule parameters dialog, the grid shows the internal Name and RuleParameter columns, which should be hidden. Choice-list cells, such as the rough floor level, display the stored index instead of the chosen item's name. Users should see only captions and readable choices.

Today the form binds `_data` to `dgData` and then immediately hides the Name and RuleParameter columns, makes Caption read-only, sets the widths and sets the header texts. The grid probably rebuilds its columns once it is shown, so all of that gets lost. The hidden columns then come back, and the localized headers go with the rebuild. Separately, the combo cells show their raw stored value, which is an index, not the item's name. That matches Mono's DataGridViewComboBoxCell behaviour.

I'll move the column setup, including the header texts, into a DataBindingComplete handler so it runs after every binding. Only the window title stays in SetMultilanguage. For the combo cells I'll handle CellFormatting. Header rows (row index below zero) and combo cells without a DataSource are skipped. For a bound combo cell, I look through its item rows, compare the ValueMember to the cell value as strings, and substitute the DisplayMember. The test opens areas.xml. It checks that both columns are hidden, and that the RoomParameter4FloorAltitudeRough value is formatted as "Finished Floor Level", the first room parameter stored by index.